Several RS invoice and payment screens behave wrongly. Opening an invoice in view mode leaves its fields editable, for example the tax percent box, and a payment opened without the edit action still has an editable amount. Deleting a payment does not bring the invoice's balance due back in line with the payments that remain. Removing an invoice leaves its work order marked as invoiced, so it cannot be invoiced again. Returning the whole checked-out quantity of equipment never marks it as returned. Invoicing and inventory figures should stay accurate, and read-only views should actually be read-only.

The invoice control and the payment control each have a SetControlEnabledState method that passes `this` to RSCommonFunctions.SetControlsEnabledState. In view mode the pages depend on that call to lock the inputs. They still render txtTaxPercent and txtPaymentAmount without a disabled attribute, so the lock is not reaching them. Both controls keep their fields inside an update panel, upnlInvoiceControl and upnlPayment. The likely cause is that the helper never gets into the update panel's content template from the user control's root. I want to check exactly how that helper walks the control tree.

I could rewrite the helper so it recurses through UpdatePanel containers. But other pages probably call it, and changing its traversal for all of them is a broader risk than this bug needs. Passing upnlInvoiceControl.ContentTemplateContainer and upnlPayment.ContentTemplateContainer aims the call at the container that actually holds the inputs, and only these two controls are affected. I still need to confirm that btnEditInvoice and the payment save and delete buttons keep working after the change. The edit flow has to enable the fields again through the same container.

The data bugs are separate. Deleting a payment has to recompute BalanceDue_CF from the payments that remain. Removing an invoice has to reset IsInvoiced on its work order and also remove its payments. For equipment, the return routine only runs an UPDATE of ReturnQty on rs_tblWorkOrderEquip. Its comment says the isreturned flag and stock are left alone. I plan to let the database set the isreturned flag once ReturnQty reaches the full quantity, leave stock unchanged, and fix the comment so it says this. Partial returns must not set the flag. Returning the remaining quantity must set it.

Edge cases: ASP.NET prefixes input names with the naming container, so the tests should match any name ending in the control id. A deleted payment can be the last one on the invoice, so the balance should fall back to the full amount due. The same recalculation also has to hold after an edit, not only after a delete.

The tests should pin down these points. In view mode, the invoice detail page renders txtTaxPercent disabled, and RSManagePayment without the edit action renders txtPaymentAmount disabled. After the cash payment of 5 is deleted, one payment is left and BalanceDue_CF is 10. After the invoice is removed, its rows and payments are gone and the work order's IsInvoiced is false. Checked-out equipment does not appear in the returned list until the whole quantity of 2 is returned, and appears there after that.